The J500 tests keep their own private helpers for driving a form: setting a textbox, pressing a button and capturing the preview pages before closing the window, and reading a page's texts. New test classes for the balance sheet (J700) and the monthly summary (J800) need exactly the same steps. Copying the helpers into every test class would let the copies drift apart. The shared test support should provide them once for all program tests.

Today J500Tests has three private shared helpers. SetText casts a named field to TextBox and assigns its text. Preview starts a 50 ms timer, presses the named button, and on each tick scans Application.OpenForms for a visible FrmPreview. It takes the pages from the ARViewer1 Viewer's Document, closes that form, and returns the pages, or Nothing if no preview opened. Texts flattens a Page's Texts into strings. None of them depend on J500 itself. They only use Field, Windows Forms and the ActiveReports types, so they belong in the TestSupport module next to ShowForm and the database helpers. The alternative, copying them into J700Tests and J800Tests, would triple the timer-polling logic, and a fix to one copy would miss the others.

So I move them into TestSupport as public members and delete them from J500Tests. The module then needs the GrapeCity Section and Viewer.Win imports. It also needs to name the timer as System.Windows.Forms.Timer, because System.Threading is already imported there and a bare Timer would be ambiguous. I also add a PrintedCount helper that counts the png files in the print folder, returning zero if the folder doesn't exist, so the new tests can check printing. J500's calls must resolve unchanged through the module. The existing J500 tests and the new J700 and J800 preview assertions should pin this down.